The module that holds the application-wide state (Ini, the master and device catalogs, the UDP and USB communication layers, the Project) only declares these globals. Nothing in it sets them up, so whatever starts the main window has to build them in the right order itself. I want this module to offer a single call that prepares the user data folders and fills in all of these globals. The main window can then rely on them being ready before it opens.

Right now modMain declares Ini, MCtg_UI/MCtg_BL, DCtg_UI/DCtg_BL, LLI_UDP, LLI_USB and Project, but never assigns them. That work probably lives somewhere in the form or startup code and needs a look. The order matters. The folders under PathUserData (Temp, Devices, Devices\Master, Devices\IO-Link) must exist before the catalogs read them. Ini has to be loaded first, because its Language drives the UI texts and the master catalog, and IODDLanguage drives the device catalog. The USB layer needs both master catalog interfaces. The project needs every catalog interface, both LLI objects, the Devices path, the msg callback and the language string. I'll put all of this in one public Startup sub in the module. Each catalog is built once and assigned to both its _UI and _BL global, so the two views share one instance. CreateDirectory does nothing when the folder already exists, so repeated starts are fine.

While I'm here I'll drop the unused imports (CI_LLI, IOLDT_CIG, CTypeDefinitions) and fully qualify types instead. That avoids name clashes. Whatever currently builds these objects should call Startup instead, which still needs checking. A test should check that after Startup the folders exist and each global is non-null. It should also check that the _UI and _BL references point to the same catalog object and that Texts.Language matches Ini.Language.